The codebase is full of redundant casts that add noise and draw compiler/IDE warnings. Examples are `as GameObject` applied to the result of the generic `Instantiate` overload, explicit `(byte)`/`(long)` casts on literal arguments to `GSFOID`, and `(float)` casts where the arithmetic already yields a float. I want these cleaned out across the project without changing any behaviour, so the code reads more clearly and the warning list shrinks.

In NPCController, the calls `Instantiate(gameObj as GameObject)` and `Instantiate(go as GameObject)` already bind to the generic overload and return a GameObject, so the trailing `as GameObject` does nothing. The `GSFOID` comparisons wrap integer literals in `(byte)` and `(long)`. I expect the constant literals convert implicitly to those parameter types, so the casts can go without changing which overload is picked. I still need to confirm GSFOID has no competing int-taking constructor that would steal the call. In the icon code, `Instantiate(...) ?? mIcon` keeps the same semantics. C# `??` checks true null, not Unity's overloaded null, both before and after. I am not touching that behaviour here.

The same pattern runs through the other managers. In NixManager, `(GameObject)` casts sit on generic Instantiate calls. In NPCRadialMenu, a float cast on the numerator is redundant because the denominator is already cast. PlayerInstancesManager divides by `1000.0f`. ArrowResource has `pair.Value as GameObject` where the value is probably already typed. I'll remove only casts whose removal leaves types and overload resolution unchanged. A clean build with the warning gone, and unchanged runtime behaviour in spawning and NPC mission listeners, is the test.